The help viewer's ShowDescription can crash with a null reference when the embedded browser has no document loaded yet, for example before it finishes navigating. It should quietly skip writing into a missing page and not throw.

ShowDescription builds an HTML snippet from the title and text, but only after checking that webDef.Document.Body is not null. That check dereferences webDef.Document itself. When the browser control has not produced a document yet, Document is null and the guard throws instead of guarding. A likely case is a description shown right after the form starts loading, or one handed over from the background DownloadHelp thread. I add a Document null test ahead of the Body test. A short-circuit check keeps the existing behaviour whenever a body exists. I prefer this to catching the exception or forcing a navigation first, because it matches the intent the current guard already expresses. The CreateHandle comment in the loading path also moves onto its own line. That is purely cosmetic and changes nothing.

I still need to look at whatever else in this file touches webDef.Document. Those uses probably need the same two-level check. A test should call ShowDescription on a viewer whose browser has not navigated and confirm it returns without throwing. It should also confirm that content is written once a body exists.